The member names on MethodDeclaration are unclear, e.g. _g1913, _g1914, _g1902 and Copyright_LorriVik_g1915. Call sites in the delegate handling, the type-level body detection and the return-statement conversion say nothing about what they do. Anyone maintaining the converter has to open MethodDeclaration to learn what each call means. I want these members to carry descriptive names at every call site so the conversion flow reads on its own. Conversion behaviour and output must stay exactly the same.

Today, for a delegate declaration, this code builds a MethodDeclaration, calls _g1913 on the line with isPartialPass, and sets the stack's generic type parameters. It then calls Copyright_LorriVik_g1915 with a long argument list and clears the parameters. When a line at type level means we are inside a body, it calls _g1914 on the current method state before checking for a local declaration. For return statements, and for the _g1497._g1507 call, it passes _g1902, which is the return type the header converter worked out. The _g1507 call first checks for a null method state. None of these names tell the reader anything. Adding comments at each site would drift, so renaming the members themselves is better: addMissingParentheses, convert, prefixParameterAdditions and ConvertedReturnType.

This is purely a rename. Argument lists, argument order and the surrounding calls stay as they are, including SetStackGenericTypeParameters and ClearStackGenericTypeParameters around convert and the null guard before ConvertedReturnType. The same members are used elsewhere: in the other parts of the partial _g2024 class (header and property conversion) and in GlobalVars. The rename has to land everywhere at once or the build breaks. Several related members get names in the same pass, such as handleImplementsClause, convertDestructorName, convertConstructorName, ReturnTypeAttributes, HasOptionalParameters and nameHasTypeCharacter. I will leave the other opaque names, such as Copyright_LorriVik_g2060, _g2097 and _g1507, for a later pass to keep the scope narrow.

To check it, the solution must compile with no remaining references to the old names. The converter's output must then be byte-identical on representative inputs: delegate declarations, methods with return statements, properties with return-type attributes, and members with optional parameters.